On the weighing form, the vehicle, trailer and client-code drop-downs do not bind correctly. They refer to "Imatriculation" and "CodeClient", and those column names do not match the real columns of the Vehicule, Remorque and Clients tables. Selecting a vehicle, trailer or client code should give the right value, so that weighings record the correct registration and client.

In spvchargerInterfaces, each combo is filled by spbChargerDropDownList with a table, the combo, and then two column names. The third argument for ComboVehicule and ComboRemorque is "Immatriculation", but the fourth is misspelled "Imatriculation". ComboCodeCli passes "Code_Client" as the third argument and "CodeClient" as the fourth. The fourth argument is probably the value member, or a second column lookup, inside spbChargerDropDownList. With a name that does not exist in the DataTable, it either throws during loading or leaves the combo without a usable value. So the vehicle, trailer and client-code values read later are probably empty or wrong.

The fix is to pass the real column names, "Immatriculation" and "Code_Client", in the fourth argument. I prefer this to making spbChargerDropDownList tolerant of missing columns, because that would hide the next typo. The Tag reset and SelectedItem = Nothing stay as they are. I should still check the other spbChargerDropDownList calls in this method, and any code that reads SelectedValue from these combos. A test should load the form with sample tables, select a vehicle, a trailer and a client code, and assert that the value matches the row's Immatriculation or Code_Client.